The test suites read single values from the session database in several different ways. There is a module-level `Scalar(f, sql)` helper, a `Sql.Scalar(m_f, sql, values…)` form, and hand-written `Rows` functions that open their own connection. Tests should read one value through a single, consistent path on the installed fixture, so this duplicated connection code stops spreading.

Right now the security test calls the module function `Scalar(m_f, sql)` from `Designer`. That function opens a fresh `SqlConnection` on `Db.ConnectionString("SessionDb")` and runs `ExecuteScalar`. The email and offline tests call `Sql.Scalar` with extra values bound as @p0, @p1. RecordTests and ViewJobTests each carry their own copy of the same connection boilerplate. That is three shapes for one job.

I'm putting a `Scalar(sql, ParamArray values)` method on `Installed` itself, since every caller already holds that fixture. It binds each value as @p plus its index, which keeps the parameterised callers working unchanged. After that I delete `Designer.Scalar`, point every call site at `m_f.Scalar` (or `f.Scalar` inside the `Meta` helpers), and drop the SqlClient imports that are no longer needed. In this file the grant-count query keeps building the grantee literal with its quote-doubling; only the receiver changes. Nothing new needs a test beyond the existing assertions still passing, so the grants count stays 2 for the CLERK role.